The PmdData.db that the PMD data test builds holds only a tiny 3RV breaker table with rated current and pole count. The device selection logic cannot be tested against it. The test database should also carry the breaker columns and the device tables (fuses and more) that device selection reads, so those tests can run on the same generated file.

Today the setup in PmdDataTests creates the 3RV table with two TEXT columns, Pmds.Breaker3RV.RatedCurrent.Key and NumberOfPoles.Key. It inserts the three Breakers rows with the currents 1.6, 4 and 16 and pole count 3. Device selection needs many more breaker columns, such as voltage, overload min/max, trip class and connection type. It also needs a 3NA fuse table and molded-case breakers. If a second test wrote its own 3RV table, the two schemas would clash. So I want one column list for both tests, kept in DeviceSelectionTests.BreakerColumns, and the table built from it with every column as TEXT.

The existing rows must keep their meaning. Column 0 still gets the per-row current, column 1 gets "3", and every other column gets an empty string. DeviceSelectionTests.WriteDeviceTables then adds its tables to the same db. The existing PMD assertions should stay unaffected, and the device selection tests should find their rows.